The game-over screen's ranking is built only the first time it appears. When a second game ends in the same session, the settlement shows the first game's leaderboard instead of one that reflects the new result. Each game-over should show a freshly built ranking for that game.

Today GameOverPanel builds its ranking in Start, which Unity calls only once per object, so re-showing the panel after a refresh or a later game reuses the old rank items. OnEnable runs on every showing, so I'll move the setup there. Because the panel may already have children from an earlier showing, I first clear them: detach each child of rankGrid and destroy it, then clear rankInfoList. Destroy is deferred, which is why I unparent the items first. That way the grid doesn't briefly hold stale rows next to new ones. I also copy the list from RankManager.GetEnelessRankInfoList rather than keep its reference, because InitRankInfoList probably adds "Me" to it, and those additions shouldn't build up in the manager's list across games.

Separately, the timing game leaves defendTarget.whosyourdaddy on, so in GameRunPanel the endless branch has to reset it to false. Tests should check that the second settlement shows 20 rank items with exactly one "Me" and the current score. They should also check that the endless target takes damage after a timing game.